When a build is pinned, its build summary names the user who pinned it by last name but does not carry that user's email address. The summary should also include the pinning user's email, so anyone looking at a pinned build can contact the person who pinned it.

`GetBuildSummary` on the manager already fills `PinLastName` for a pinned build. That value probably comes from joining the users table on `builds_build.pinuserid`. The fix is to select the email from that same join and carry it on the summary as `PinEmail`. I'll reuse the existing join rather than look the user up separately afterwards. One query keeps the summary in a single round trip, and the last name and email then always come from the same user row. I still need to check where the summary's SQL is mapped, so the new column actually reaches the object.

For the test, I'll seed a configuration and create a completed build from an hour ago. There is probably no helper for pinning, so I'll pin the build directly with an UPDATE that sets `pinned` and `pinuserid` to the seed's user. The test then asserts the last name and email together as one pair. I expect the seeded user to be Lovelace with email ada@localhost, but that comes from the fixture and needs confirming. An unpinned build should still leave both pin fields empty.